On some machines the motherboard serial number cannot be read, so the app looks up the account with an empty machine identifier. Also, when the client-information service call fails during activation, the app crashes instead of handling it like an unconfirmed client. Both should degrade gracefully.

CheckUpdates takes computerName straight from Tools.GetMotherBoardSerialNumber and passes it to PodosatDataProvider.GetAccountNumber. When that serial comes back null or empty, which probably happens on some virtual machines or locked-down hardware, the lookup runs on an empty key. I'll fall back to Environment.MachineName in that case. It is a value every Windows machine has, and using it avoids inventing a random ID that would change between runs. The same fallback belongs in the controls constructor that also calls GetAccountNumber, and the GetLastDisponibleVersion call there should move inside its existing try.

In the activation handler, GetclientInformationsAsync is awaited with no guard. A network or service fault throws inside an async method, so txtAccountNumber_Act stays read-only and rbiActivation stays visible. I'll declare confirmedClient as an abwebcli set to null and wrap the await in a try/catch that logs through LogManager.ParseError. Execution then reaches the lines that hide the indicator, unlock the textbox and run the existing null branch. Tests should cover an empty serial falling back to the machine name, and a throwing service ending up in the null branch with the UI restored.